In Prepair_Game_Mgr, the local list that gathers storable item skills is called `ele_list`, though it holds Skill_Data, not Skill_Element instances. Readers can mix it up with the `ele` elements built from it. It should be renamed to say what it holds, with no change in behaviour.

Right now the code loops over Game_Data.Ins().Skill_Storage and looks up each key in Sys_Data.Ins().Skill. It collects every Skill_Data whose Achieve_Type is at least zero and whose Is_Item is set into `ele_list`. It sorts that list by Priority, then instantiates a Skill_Element for each entry. The name `ele_list` reads as "element list", but the list holds data records. Inside the loop body, `ele` is the real instantiated Skill_Element. The two names sit side by side and invite confusion. `skill_list` matches the type and the `skill` local used to fill it, so that is the name I pick.

This is a pure rename inside one method. I have to update the declaration, the Add call, the Sort call and the foreach source together, and leave the filter, the sort comparator and the loop body alone. Before settling on the name, I should check whether `skill_list` already exists as a field or a local in this class, because a clash would shadow it or fail to compile. A quick check that the storage panel still shows the same skills in the same Priority order is enough.